The donation-link test in Ayuda builds its own mouse click on Main's LinkLabel1 by reflection. That copies the click code the grid-row helper already has, so two copies of the same simulation can drift apart. Tests should simulate a click on any control one consistent way.

Right now the Ayuda test constructs a left-button MouseEventArgs at the middle of LinkLabel1 and invokes LinkLabel's non-public OnMouseDown and OnMouseUp through reflection. That is why System.Reflection is imported at the top. The helper module's ClicEnFila does almost the same thing for a DataGridView, but it also raises OnMouseClick. I want a single general helper, ClicEn(control, x, y), that looks up the three handlers on Control and invokes them on the given control. ClicEnFila then only computes the row-header midpoint and delegates to it. The Ayuda test calls ClicEn with the link's width and height halved, and the reflection import goes away.

One difference: the link now also gets OnMouseClick. That should be harmless. The test still has to pin down that the only address recorded is the PayPal donate URL, exactly once. Any double handling would show up there as a second entry, so that test should be rerun, along with the grid tests that go through ClicEnFila.